Two problems with inspection reports. If a property's Summary Comments room links an item that the account's inventory no longer has, the inspector can't record a summary comment, or it never reaches the published report. The summary should still be enterable and should be published alongside the other items.

Separately, if the backend goes down while an inspection is being finished, pressing FINISH and confirming gives no clear outcome. The app should show the "Can't Sync - Offline" toast so the inspector knows the report was not published.

Today the test helper `Start` builds Bea's flat from the account's own inventory. It reads `api/user/getv2`, maps item names to UUIDs, and links the bedroom's walls and bed and the summary-comments room's item by those UUIDs. The summary room therefore always points at a real "Summary Comment" item. The `InspectionReport` test never opens that room. It only grades the walls and expects the published notes to be "GOOD/OK//1". Nothing exercises a summary link that has gone stale, and nothing checks what the phone says when publishing fails because the server is unreachable.

For the first problem, properties synced from elsewhere can plausibly carry a summary-room link whose item id the account's inventory lacks. I suspect the app resolves the room's item through the account inventory and quietly loses the line, or fails, when the lookup misses. I still need to confirm that in the report-building and publish code. I would rather make that path work from what the room itself links. The alternative is to add or repair the missing inventory item before inspecting, but that changes the user's catalogue to fix a display problem, and the report would still depend on a lookup that can miss.

To reproduce it, I'll give `Start` a `lostSummary` flag. When set, the flag overwrites `items["Summary Comment"]` with a fresh `Guid` before the property is posted, so the room links an item nobody owns. The default stays false, so every other test keeps the current set-up. `InspectionReport` turns the flag on. After grading the walls, it taps Summary Comments, types "Fine" into SUMMARY COMMENT and taps Done. The published notes should then read "//Fine/0 | GOOD/OK//1". That is the summary line with no condition or cleanliness, note "Fine" and probably no photos, followed by the walls line as before. The ordering in that expectation comes from the existing `Notes` helper, and I should confirm it is stable rather than dependent on insertion order.

For the offline case, I'll add `PublishingWithTheServerDownSaysSo`. It uses the plain check-in set-up, grades the walls GOOD and taps FINISH to reach the acceptance screen. Then it disposes the backend, picks Tom as SignContact, draws a signature, taps FINISH and confirms with Yes. Because the server is disposed by hand, only the phone goes in a `using`. Publishing is asynchronous, so the test polls `phone.Do("")` every 500 ms, up to 60 times. It stops as soon as the accumulated output contains either "Can't Sync" or "Published". Stopping on "Published" matters: if the app wrongly reports success, the test fails on the assertion straight away instead of waiting out the loop. The assertion is the exact toast text "[toast] Can't Sync - Offline". On the app side, I probably need the publish path to check for a network failure and raise that toast rather than swallowing the exception or leaving the screen hanging. I also need to check it doesn't mark the report as published locally.

Edge cases to keep in mind: a summary room whose link is valid must behave exactly as now. A summary comment left empty should not produce a spurious line. The offline failure has to surface whether the connection drops before or during the upload. The property has a photo attached to the check-in walls, so the offline publish must not half-upload and then claim success. Other test files are changing in the same sweep, such as the dashboard, clone and wear-and-tear scenarios. I'll keep this file's helper changes backward compatible so those runs are unaffected.